Objects in DorlaVan's far areas (the far ends of portal pairs, beyond the zones the game loads around the player) need to stay alive through the game's own removal pass in ZNetScene. Without that, their instances are destroyed each frame, and loaded far ends are lost. Instances the game creates afterwards also need to reach the far-area bookkeeping, so that the cheaper keep-alive passes stay correct.

The far-area class already has a full KeepAlive(near) that adds the far areas' objects to the list the game keeps. It also has a fast and a sliced variant that take ZNetScene itself and the near and distant lists. Nothing ties any of these into the game's frame. So I'm hooking ZNetScene.RemoveObjects with a Harmony prefix. It does nothing when PortalSystem.Instance or its Areas is missing, or when Plugin.Enabled is off, and the game runs as usual. Otherwise it first calls FarWorld.Update so the registry catches what entered the far areas since the last frame. Then, under FarFlags.KeepAliveFast, it skips the game's pass on the ticks in between and runs the fast variant only every sixth tick, unless KeepAliveEveryTick is set. Under KeepAliveSlice it tries the sliced variant. If either reports it has handled the pass, the original is skipped. If not, the full KeepAlive adds to currentNearObjects and the game's removal runs.

I prefer patching over reshaping RemoveObjects because it leaves the game's path as the fallback.

The fast pass needs to know about instances the game creates, so I'm also adding a postfix on AddInstance that forwards each one to Areas.InstanceAdded.

The far lists refresh only every few seconds, so an object that is destroyed in between can hold a stale ZDO. The sector registry should therefore match a leaving row by the change's id. Tests that recycle ZDOs should run frames first. Tests should also check that far creatures and crops survive removal under each flag.